In the installer database code, four loops read option-set description files and each deserializes the result of the XML load into a local called `desc`, which is then passed to `OptionSetDocument`. The name is vague: it does not say that the object is an `OptionSet`, and it is easy to confuse with the file path or with the document built from it. Rename the local in every one of these places so that the code reads clearly. Behavior must stay exactly the same, including the null checks and the arguments passed to the document constructor.

Each of these loops walks the option-set description file paths: three of them get the paths from `PackageDescFilesFindHelper.GetOptionSetDescFiles`, and the fourth iterates a `files` collection. Each calls `XmlSerialzeHelper.DeserializeFromXml<OptionSet>` on the path and stores the result in `desc`. If it is not null, the loop wraps it in an `OptionSetDocument`, using either `scopePath` or `this.descPathScope`, and in one case also passing `false, true`. The loop variable is already `optionSetDescFilePath`, so a second name built on "desc" makes the path and the deserialized object harder to tell apart. Naming the local after its type, `optionSet`, makes it obvious that it is the deserialized model, separate from both the file path and `doc`.

This is a pure rename inside four method bodies. The repeated deserialize-and-wrap pattern could be pulled into a shared helper, and that would remove more noise. But the four sites differ in their scope argument, in the extra constructor flags, and in what they do with `doc` afterward: one inspects `ShareComponentsList`, and one adds the document to `lstCustomPackageOptionSets`. Factoring them together would change structure and invite mistakes, which is more than this task asks for. I keep the scope to a consistent rename.

Edge cases are about scoping. Each `var` declaration lives inside its own `foreach` body, so renaming it to `optionSet` must not shadow or collide with a field, parameter or other local of the same name in those methods. That still needs a look across the surrounding method bodies, since a class member named `optionSet` would make the new local hide it. C# would reject a clash with another local in an enclosing scope at compile time, so building the project is the check that every occurrence was updated. The null check, the constructor arguments and their order, and the existing `doc != null` check all stay as they are.

No other files should need to change because the name is purely local. No new test is required for the rename itself. Any existing tests that load option sets from a scope path, including the custom-package list and the share-components path, should pass unchanged and confirm that the same documents are still produced.